The cursor plot mislays its labels and joining line whenever the axes do not start at zero. For horizontal cursors, the joining line and the labels are placed as if the left edge were at X = 0, so on a panned or offset plot they drift away from the edge or leave the view. For vertical cursors, the labels sometimes stack when there is room to share a row, or share a row when there isn't. Label A does not reliably stay on the top row. The centre label's alignment does not match where it ends up. Rendering also throws when centre labels are set but no data names are given.

For a horizontal cursor, the joining line (_AxisLineC) and the label X positions are computed as UnitsPerPxX times _InitPositionH. At construction that product is also multiplied by 1.5. This is a pixel inset converted into data units, but it is never added to dim.XMin. It is therefore an offset from data zero, not from the left edge of the plot. On axes running from -50 to 50, the line ends up near the middle. The fix is to add XMin in all three places: the ScatterPlot constructor arguments together with its Xs initializer, the Xs reset in the position update, and the shared X of the three texts in the branch that has room. Each of these should mirror the Y placement, which already counts down from YMax.

For a vertical cursor, the test for room compares Math.Abs(_PlotDimensions.GetPixelX(Item1 - Item2)) to the summed label widths. GetPixelX maps a coordinate to a pixel and includes the axis offset, so feeding it a difference gives a meaningless number. It also reads the stored _PlotDimensions rather than the current dim. The horizontal branch already does this correctly, as the absolute gap times dim.PxPerUnitY. I'll use the same form with PxPerUnitX so that the two branches agree. I want to scale the gap directly, not subtract two GetPixelX calls, because that keeps it symmetric with the horizontal code.

In the no-room branch, the centre and right labels are stepped down relative to _TextLeft.Y, but nothing in that branch sets _TextLeft.Y. Its value is whatever an earlier layout left behind, so the stack can start at the wrong height or creep. Label A should hold the top row, at YMax minus _InitPositionV pixels, and the others should hang below it. I'll set it at the top of that branch and update the comment to say so.

The centre label's alignment is chosen before either branch moves _TextCenter.X. It compares XMax minus X with the label width, so it judges the old position. If the lines move close to the right edge, the label can open rightward out of view, or open leftward when it doesn't need to. Moving that null-guarded alignment block after both branches makes it use the final X. A test should move the lines and then check that the centre label opens rightward from its new midpoint.

CheckLength compares DataName?.Length with TextLables.Item3?.Length. A null DataName gives null, which is not equal to the label count, so setting centre labels without names throws during Render. Names should be optional. When DataName is null the check should pass, and only a non-null DataName of a different length should throw. An Item3 that is null while DataName is set still fails, which seems right. The doc comment on UpdateTextDataType and the comment at the render call both describe the old rule, so they need the same wording change. I should also check whether code that draws the centre text indexes DataName without a null check. If it does, removing the exception would only move the failure.

For tests, I want to pin down the following on offset axes. A horizontal cursor's grey joining line and its labels should sit a few pixels in from the left edge. Vertical labels with a wide pixel gap should share the top row. With no room, label A should stay on the top row. The centre label should align from its new position after LinePositions changes. Finally, centre labels should render with no DataName and throw once a DataName of the wrong length is set.